The Connect method passes a hard-coded 1024 as the message base to ETK_Connect, while the XM message constants that handle the native callbacks assume a particular base. The two values should come from one source, so callback messages keep matching if the base changes.

Connect registers the window with ETK_SetMainWnd on the window's own thread through SafeInvoke. It then calls ETK_Connect with the window handle, ip, port, a literal 1024 as the message base, timeoutMs and -1. The comment says the XM constants expect that base. Nothing ties the literal to those constants, so if someone changes the base inside XM, the native layer keeps posting messages at 1024 and the handlers quietly stop matching.

The fix is to pass XM.BASE instead of the literal and to reword the comment to name it. That way the connect call and the message constants share one value. I am assuming XM exposes BASE as an int constant and that its XM message values are built from it; I still need to check both. The behaviour stays the same as long as XM.BASE equals 1024. A test could assert that XM.BASE is 1024, or that each XM message value is at or above XM.BASE.